The private collection helpers on the element class (GetElements, GetDiagrams, GetPresentationDiagrams, GetAttributes, GetOperations, GetScenarios, GetConstraints, GetConnectors, GetTags) and the matching helpers on the operation class are written in a heavy, inconsistent style. Locals are PascalCase and named List, so they shadow the type name. Conditions and return values carry redundant double parentheses. Each query result goes through a throwaway variable and is cast again inside every loop. One method also has space indentation among tabs. I want these helpers tidied so they read cleanly and consistently. Behaviour, queries and ordering must stay exactly as they are.

Each helper follows the same template. It creates a local called List. It checks a precomputed ID set on Repository.DBHashTable, such as ElementsHavingAttribute, using int.Parse(this.ID) inside doubled parentheses. If the ID is present, it calls Repository.GetItems with a type, a WHERE clause, an ORDER BY clause and true, and keeps the result in GetItemsResult. It then loops with var and casts each item to the concrete type before adding it, or before wrapping it in EAConstraint or EATag. It returns (List). One line of GetConstraints on the element class is also indented with spaces, unlike its neighbours.

Nothing here is broken. The cost is readability. A local named List next to List<T> makes the reader stop and think. The extra parentheses and the temporary variable add noise. The casts repeat the type already passed to GetItems. Cleaning this up matters more because the same pattern appears in the operation helpers (GetParameters, GetConstraints, GetTags), and I want both files to read the same way.

I'll rename the local to list and remove the redundant parentheses around the Contains checks and the return. I'll also inline the GetItems call into the foreach, declaring the loop variable with its concrete type: EAElement, EADiagram, EAAttribute, EAOperation, EAScenario, EAElementConstraint, EAConnector, EAElementTag and, on the operation side, EAParameter, EAOperationPreConstraint, EAOperationPostConstraint, EAOperationTag. In C#, a typed foreach over a non-generic or object-typed sequence performs the same explicit cast per element that the body does now. A mismatched item would therefore still throw InvalidCastException, just one step earlier. I considered switching to something like Cast<T>() or a LINQ ToList, but that pulls in another dependency and a different idiom for no gain. The typed foreach keeps the loop shape, which matters for the wrapping cases like new EAConstraint(item) and new EATag(item). Making GetItems generic would be a larger, cross-cutting change and is not what I'm after.

The edge cases are about preserving behaviour exactly. The WHERE and ORDER BY strings must be copied character for character. That includes the Coalesce("tpos", 32767) ordering in GetElements and the diagram-object subquery in GetPresentationDiagrams. It also includes the constraint ordering that joins DBTableName.t_objectconstraint with an escaped "constraint" column from t_attributeconstraints. I'll leave that pairing as it is rather than fix it in a cleanup. int.Parse(this.ID) still runs in the guard, so a non-numeric ID fails the same way as before. When the ID isn't in the set, an empty list is still returned. In the operation GetConstraints, preconditions are still added before postconditions. The existing comments stay, and the space-indented line becomes a tab.

Beyond the element helpers, the operation class needs the same treatment so the two stay consistent. Whether other classes use the same List/GetItemsResult pattern still needs a look. If they do, they should probably follow, though that can be a separate pass.

No new behaviour means no new tests strictly, but existing coverage should pin this down. For an element with children, attributes, operations, scenarios, constraints, connectors and tags, each helper should return the same items in the same order as today. Each should return an empty list when the element's ID is absent from the corresponding DBHashTable set. Constraints and tags should still come back wrapped in EAConstraint and EATag. For operations, preconditions should still precede postconditions.